The scope frame's visibility, layout and settings code is hard to follow because its local variables have meaningless names such as flag, flag2, num, num2 and num3 through num9. Anyone changing how the kV readout, details panel or graph grid is sized has to trace each variable back to its assignment to learn what it holds. I want these locals to have descriptive names so the layout logic reads on its own. Nothing visible should change: every control should keep exactly the same visibility, position and size.

Today SetAllChildControlVisibility, ResizeAllChildControls, the ScopeSettings setter and the kV-visibility getter all work through locals like flag, num and num2. The code is correct but opaque. In ResizeAllChildControls, num is the height given to the ignition kV control. num2 is the height reserved for the details panel. num3 is what remains for the graphs. num5 and num6 are the running x and y of the grid cell being placed, num7 is the number of cells, flag2 marks a bottom-row cell, num8 is that cell's extra label height and num9 is the cell's final height. The existing comments explain the intent, but the reader still has to map them onto numbered variables.

The problem is naming only, so I rename the locals and touch nothing else. No condition, order of assignment or arithmetic changes. The flag in SetAllChildControlVisibility and ResizeAllChildControls becomes isIgnitionSweep. In the ScopeSettings setter, flag holds the sweep state read before scopeSettings is overwritten, and the change check compares it against the new state. I call it wasIgnitionSweep so that before-and-after comparison is obvious. The counter there becomes graphIndex. In the getter, flag becomes visible.

For the layout I use kvControlHeight, detailHeight, graphAreaHeight, graphCount, isBottomRow, labelHeight and cellHeight. For the grid position I use plain x and y, because they feed new Point(x, y) directly and the comment already talks about x and y. I keep the existing height and width locals. I could pull the repeated ignition-layout condition or the scopeType/isIgnitionSweep computation into a helper, since the comment says SetAllChildControlVisibility and ResizeAllChildControls must agree on it. That would be a structural change, though, and I want this step to be provably behaviour-neutral, so I leave the duplication alone.

Two oddities stay exactly as they are, and I only make sure the new names don't hide them. The digital meter height is computed as this.Height - detailHeight, which is the same value as graphAreaHeight, but I don't merge them. In the settings setter, graphControls[graphIndex] is indexed before the graphIndex < graphControls.Length check in the conditional runs, so that guard cannot prevent an out-of-range index. That probably deserves its own look, separate from a rename.

Because these are locals only, nothing outside the methods refers to them. No other file needs to change and the public surface is the same. I still need to check that no new name shadows a field or property of the frame. x, y, visible and height are the likeliest to collide, and the project should build cleanly with no new warnings.

A test should pin the layout numbers so any slip in the rename shows up. The grid case from the comments gives 500 px of graph area, a 20 px label strip and 2 rows. That should produce 240 px top-row cells and 260 px bottom-row cells with DisplaySweepLabels set only on the bottom row, and each row should start back at x = 0. The enlarged details case uses a default of 100, an enlarged height of 400 and a frame of 450, and should fall back to 120. The kV layout should place the control at rpmControl.Height when the RPM strip is visible and at 0 otherwise. The kV-visibility getter should return false for any scope type other than ignition. A settings change that flips only the ignition-sweep state should still trigger the visibility and resize rebuild.